Grade records read from XML fail to load when the selected_ind or used_ind attribute holds "true" or "false" instead of "1" or "0". The current parsing throws FormatException on those values. Both forms should be accepted so such files can load without error.

Today the reader takes the selected_ind and used_ind attributes and runs them through Convert.ToInt32, then Convert.ToBoolean. That works for numeric text, where zero becomes false and anything else becomes true. But a word such as "true" makes Convert.ToInt32 throw FormatException, and the whole grade list fails to load. Both attributes use the same conversion, so I'll pull it into one small private helper rather than repeat the fallback twice.

The helper tries int.TryParse first, which keeps the numeric behaviour unchanged: non-zero is true, zero is false. Only if that fails do I fall back to XmlConvert.ToBoolean. I pick that over bool.Parse because these values come from XML attributes, and it accepts "true" and "false". Other text still throws FormatException, so bad input still fails loudly. The comment above the reads needs updating to match. Tests should cover "1", "0", "true" and "false" on both attributes, and check that a value like "yes" still throws.